Rotational joints go by two enum names, Revolute and Rotary, and different parts of the CAM kinematics code check for one or the other. A rotational joint can therefore be handled as rotational in one place and not in another: the joint slider, the IK solver, drawing and axis sampling. All of them should recognise rotational joints through a single, consistent joint type.

This joint slider control tells the two joint kinds apart by comparing m_Joint.Type with JointType.Revolute. For a rotational joint it uses the "0.00°" format and opens the track bar to -36000 or 36000 hundredths of a degree when a limit is open-ended. Any other type on an open-ended side gets a disabled slider. The Jacobian builders, frame updates and visualisation also test Revolute, while the rotary collection and the IK step clamping test Rotary. A joint carrying one value slips past the checks written for the other. It might be drawn without its cylinder, for example, or never have its angle clamped.

Adding Rotary to every Revolute check, or the other way round, would keep two meanings alive and invite the same drift again. I would rather collapse both into one member, Hinge, and point every check at it. Prismatic stays as it is. The enum itself, any code that sets Type, and any saved or parsed joint definitions that refer to the old names by text still need a look. A test should confirm that a Hinge joint gets the degree format and the ±36000 range, that an open-ended prismatic joint disables the slider, and that Hinge joints are clamped in the IK step.